In the persister for MPWorkerLegalStatusEntity, isAnyMappedDataSourceFieldSet_DS1 and _DS2 can only be called with all three arguments: the entity, the disabled config key and the validateMappedField flag. Callers that need only the default behaviour (no disabled key, validation on) should be able to pass just the entity. The same one-argument form is wanted on the other entity persisters, so every caller can use one calling style.

Right now each of isAnyMappedDataSourceFieldSet_DS1 and _DS2 exists only as a protected virtual method taking the entity, a string disabledConfigKey and a bool validateMappedField. The bool is marked DefaultParameterValue(true), and the method carries OptionalParameterGeneratedMethodAttribute and is hidden from the editor. The string parameter has no default marked in its signature, so a one-argument call does not resolve. I am adding a protected one-argument overload for each method that forwards default(string) and true to the full method. The same pair goes into the MPAttendanceLogEntity persister, and other persisters probably need it too.

I keep the overloads non-virtual and forward to the virtual method so that existing overrides of the three-parameter form still take effect. For a test I want the one-argument and the full-argument calls to give the same result on an entity with mapped fields set and on one with none set. I also want the publisher-scope enter and leave in the full method to still run exactly once on each path.